The generated NSX Policy model classes contain redundant casts. These include `(object)` on the AdditionalProperties null check in Equals, `(int?)` on the ArpLimit bounds literals, and `(ExpandoObject)` on an already-typed field. The code should be cleaned up with no change in behavior, because the clutter obscures intent and draws analyzer warnings.

Right now the Equals method compares AdditionalProperties by reference. If that fails, it checks `((object)this.AdditionalProperties != null)` before calling JToken.DeepEquals on the `_jsonExtensionData` fields. The property is declared as ExpandoObject, so the cast to object adds nothing. ExpandoObject probably does not overload `!=`, so both forms compile to the same reference comparison. I'll confirm that before dropping the cast. In the validation code, ArpLimit is an int?. Comparing it with `(int?)50000` or `(int?)5000` behaves exactly like comparing it with the plain int literal, because lifted operators already return false when the value is null. The `_flagArpLimit` guard also stays in place.

The same pattern shows up across many model files. These include the `(ExpandoObject)` cast on `_jsonExtensionExpandoObject` in the AdditionalProperties getter and the `input as ManagedResource` passed to base.Equals. I'll change them together so the generated code stays uniform. In the `as` case, overload resolution has to still pick the same base Equals, and I need to check that. Tests should pin down equality with null and non-null extension data. They should also cover ArpLimit at 5000 and 50000 (both valid), 4999 and 50001 (both rejected), and null, so the boundaries stay the same.